Rule definitions carry their kind (static, timed, signal input, threshold) as a bare number, and every place that reads or sets it compares against the literals 0 to 3. Code that builds OBIS elements from a rule, the XML loader, the rule dialog and the parser that reads values back all have to agree on which number means which kind. A typo compiles and silently drops or mislabels a rule. The rule kind should be named and checked by the compiler everywhere.

Right now the method that turns a RuleDefinition into an ObisList checks rd.RuleType against 1 for the Trigger and Reset elements, 0 for StatResult, 3 for Threshold and 2 for SignalInput. The only thing keeping that in step with the XML loader, the dialog's switch and its OK handler, and the value parser is a comment in the dialog that spells out the mapping. I want RuleType to be a named enum on RuleDefinition, eRuleType, with the members Static, Timed, Signalinput and Threshold. Then a wrong value fails to compile instead of just matching no branch. I prefer this to a set of int constants because constants would still let any integer through. In this file each comparison switches to CommonData.RuleDefinition.eRuleType, and the branch logic stays exactly as it is.

The enum members have to keep the existing numbers: Static 0, Timed 1, Signalinput 2, Threshold 3. Anything that persists or casts the type, or that still gets a raw value, probably depends on them, and that still needs a look. Every assignment site has to move together: the loader's ThresholdData, SignalInputData, TimedData and StaticData branches, the dialog's tab handling, and the parser's Trigger, Reset and Stat cases. A test should build one definition of each kind and check that exactly the expected elements (Trigger plus Reset, StatResult, Threshold, SignalInput) end up in EList.ElementList.